At a dungeon's end, the clear caption shows at once, and later the last reward bundle's close opens the fight-over panel. After a card pick comes first, the order should be card pick, then caption, then result. At home, with no dungeon result waiting, nothing should pop up.

Today ShowFightOverPanel guards on a cached _fightOverPanel: if one was already opened it returns, otherwise it opens "FightOverPanel" and feeds resultData to SumMethod. The caption, TongGuanWindow, is opened separately by NGameSence when 15305 arrives. Now that the 15305 handler opens DRemakeWindow instead, the caption has to come after the reward windows. Presumably TongGuanWindow's close then opens the fight-over panel. So this method should open TongGuanWindow and hand it resultData, not the panel.

The "once" guard moves from the cached panel to resultData itself. Clearing it after use means a second call does nothing. A call with no result, as at home, also does nothing, and that covers GetGoodsWin's home branch should it still reach here. Tests should pin down three things: with a result set, one call opens TongGuanWindow carrying that result; a second call opens nothing; with resultData null, nothing opens. I still need to check that TongGuanWindow's close opens FightOverPanel with its own copy of the data.